Comparing two annotations with EntityEquals never looks at their creation and modification fields, even when the CheckAnnotationDifferenceOptions ask for them. Annotations that differ only in who created or changed them, or when, come out as equal, so callers who want those differences reported cannot get them.

EntityEquals returns true for two nulls and false when only one is null. Otherwise it walks GetTableFieldDescriptors(false) and asks each descriptor's ValueEquals to compare x and y under the given options. Passing false probably drops the creation and modification descriptors from the list. The doc comment says as much: those fields are "left out of the list". So any option that covers them never takes effect, because those descriptors never reach ValueEquals. I'll pass true so the full set is walked. I'm counting on ValueEquals to skip creation and modification fields unless the options turn them on, which still needs a check. If it compares them unconditionally, the default behaviour would change for every caller. I'll also update the summary comment.

Tests should cover three cases. First, two annotations that differ only in a modification field, with the options off: they should compare equal. Second, the same pair with the options on: they should compare unequal. Third, the null cases, which should stay as they are.